The online and LAN test classes, and the game-window tests, each carry their own private copies of the same helpers: waiting frames until a condition holds, splitting a phone's output into its prints, cutting boards out of printed text, and finding the ShowManager. The copies have already drifted. The board cutter keys on a different manager name in each class, and only one lookup tolerates a missing ShowManager. I want one shared set of these helpers that every test class uses, so the online tests behave like the others and a fix lands in one place.

Right now OnlineTests has four private statics: Until, Prints, Boards and Show. Until steps frames by calling Run.Do("wait 0.0333") and adds Engine.Step to a counter until the condition is true, asserting "timed out" once the counter reaches the limit. Prints splits a phone's output on "--- scene" and drops the first piece. Boards walks the lines and, from each one that starts with "OnlineGameManager", takes lines until one starts with "  (X first". Show finds the ShowManager GameObject and returns null when it is missing. LanTests has the same set, except that its Boards starts on "GameManagerLocal" and its Show does no null check. GameWindowTests has its own non-null-checking Show as well.

The helpers are not specific to online play. The only real difference is which manager's line starts a board, and that difference is accidental. I am moving all of them onto the shared static Run class, next to Do, Phone and Output, which every test class already calls. That is where they belong, and it saves me a separate helper type.

Boards is the one that needs thought. I could pass the manager name in as a parameter, but then every caller has to know the printed type name, and the online and LAN comparisons would still differ for no good reason. Instead I match on ": phase " anywhere in the line. The manager's printed line probably reads as the class name followed by ": phase …", so this should pick up the board for any manager. I still need to check that no other printed line contains that text, or the function would return extra boards. The assertions only use index [0], so an extra board later in the output would not matter, but a stray match before the real board would. I keep the end condition, "  (X first", exactly as it is.

For Show I take the null-tolerant version. OnlineTests needs it: in CreateAndJoin, the wait condition checks Run.Show() != null before it reads PlayerJoinYesAndNo, because the scene holding the ShowManager may not be loaded yet. The LAN and window tests never relied on an exception when the object was missing. Where they dereference straight away, a missing ShowManager now gives a NullReferenceException from their own code rather than from inside Show, so a failing test fails the same way. Until moves over unchanged, with its own Do call instead of Run.Do. Run needs a using for System.Linq because Prints and Boards use Skip, TakeWhile and ToList.

Every call site then changes: the Until calls in CreateAndJoin, in the full-game test, in the refusal test and in the timeout test; the Prints and Boards comparisons on the phone output; and the direct Show() calls around WaitingLocalWindow, PlayerJoinYesAndNo, Plus50GO and Negative25GO. LanTests and GameWindowTests get the same treatment, and their private copies go. Online() and Database stay in OnlineTests because they really are specific to it.

No new test is needed, since the existing suites are the check. The important case is the board equality between the host's screen and the phone's prints, in both OnlineTests and LanTests. It must still pass now that boards are found by ": phase " rather than by class name, which shows that the shared matcher finds the same block for both managers. The online join wait must also still work while ShowManager is briefly absent.